The two quicksort routines in the Sort class carry leftover clutter that makes them harder to read and draws compiler warnings. Each one reads a second pivot value from the synchronized vector and never uses it. The numeric version also casts values that are already longs back to long. Please tidy both partitions so they contain only what the sort needs. The sorting behaviour and the ordering of the paired vector must stay the same.

In both partition routines, the string one and the numeric one, pivotValue2 is read from sync at pivotIndex. After that, only pivotValue is used in the comparisons. The swaps move leftValue2 and rightValue2 between the two collections, but nothing ever reads pivotValue2. Its comment calls it part of the crunched syntax statistics hack, yet the hack's real work is keeping sync aligned with elements during swaps, and that stays. Deleting the local therefore changes nothing observable, apart from skipping one elementAt call per partition. In the numeric routine, elements is probably a long array, since pivotValue is declared long and gets assigned from it. So the (long) casts on pivotValue, leftValue and rightValue do nothing, and I drop them. If elements were a wider type, removing the cast would be a compile error, which would surface right away rather than as a silent change.

I am not touching the loop bounds, the more/less bookkeeping, or the swap logic. One thing to check is whether pivotValue2 is used further down in either method, in code I am not editing. If it were, the compiler would flag it. A useful test sorts a string list and a numeric list, each with a paired sync vector, and includes duplicates and already-sorted input. It should confirm that both sort correctly and that sync entries still line up with their keys.